When performance recording is on, every frame's Update times itself and then records, among other counters, the GC allocation figure for that frame. The timing itself is a source of heap allocation, so the recorded GC bytes are inflated by the very act of measuring. The per-frame perf records should report main-loop and villa-tick times as before, but the timing must add nothing to the allocation counter it sits beside. Otherwise the GC numbers are misleading.

Update currently starts a Stopwatch via StartNew for the whole frame, `clock`, and starts a second one, `villas`, around TickVillas. When recordPerformance is set, it reads `Elapsed.TotalMilliseconds` from each into mainMs and villasMs of a PerfFrame, next to gcBytes from gcAllocRecorder. StartNew creates a Stopwatch object on every call, which means two heap objects per frame. Those are exactly the allocations the frame then reports as its own garbage. They happen even when recording is off, too.

I'll replace both with raw `Stopwatch.GetTimestamp()` longs, which allocate nothing, and compute elapsed time in a small static helper. The helper subtracts the start stamp from the current timestamp and scales by 1000 over Stopwatch.Frequency to get milliseconds as a float. Caching two Stopwatch fields and calling Restart would also avoid the allocations, but it adds per-instance state for something that is purely local to the frame. Timestamps stay local and simple. I'll multiply by 1000f before dividing so the tick-to-ms conversion keeps precision, which is ample for frame-scale intervals. I'll leave a short comment on the helper saying why it exists, so nobody reverts it to StartNew. Nothing else should need to change, since the PerfFrame fields keep their meaning and units. A test worth having would check that the recorded gcBytes for an otherwise idle frame does not rise because of timing, and that mainMs stays at least villasMs.